The device communication and result-export code in this file uses throwaway local names such as ti, tepR, s, tempNum, temNum, aa, idex1/idex2, tesoutsql, tempsql, ns, number2, xx and tmp. The packet-parsing, PLC alarm, firmware-version, chart-point, debug-data, CSV export and simulation routines are hard to read and review because of this. Each of these locals should get a name that says what it holds, such as a step work time, a battery exception, or PLC alarm bits. Behaviour must stay exactly the same: no change to parsing, thresholds, output text or stored data.

The parsing and export routines here are long, deeply nested methods, and their locals carry names that say nothing. In the channel work-state parsing, a UInt32 read at pos is called ti and is split into Worktime_MS (the remainder mod 1000) and Worktime_S (the quotient). So it is the step work time in milliseconds, and I'll call it stepWorkTime. The byte cast to BatExceptionEnum, named tepR, is compared against BatException[0], mapped to an English or Chinese message, and passed to CheckSingleBatEx. That is a battery exception, so batException fits.

The IO spec split on '}' is called s, and the first piece is split again on '|' to get the mask. I'll rename it ioSpec. I need to watch scope here: a method-level or enclosing s would clash in C#. But the B2 case declares its own string s inside its try block, so these are separate scopes, and renaming both to ioSpec and json removes any confusion between them. json is the right name for the B2 string, since it is cleaned of control characters and then deserialized into Master_VersionCls.

In the PLC alarm block there are tempNum (a short) and temNum (an int). They differ by one letter, which is an easy trap. They are compared against plcAlarm_last_short and plcAlarm_last_int, so plcAlarmShort and plcAlarmInt mirror those fields. The bit loops, the index offset of 32 into PlcAlarmArr for the short, and the bounds checks all stay as they are.

In the chart-point routine, aa is the last point number parsed from LastChartPoint, and it is used in the 14400 gap check and in the ordering check. lastPoint describes it. In the debug-data loop, idex1 runs over TotalPoints and idex2 over TotalTypes, and Alldata is indexed [type][point]. Renaming them to pointIndex and typeIndex makes that indexing obviously correct, where before it had to be reasoned out.

The export routine builds CSV lines in tesoutsql, though those are not SQL at all. It becomes csvRows. tempsql holds one datainfo row from a feature table, so featureRow. ns holds the per-table select statements, so featureQueries. number2 is BatCount divided by the number of tray codes, so batsPerTray. xx loops over BatPara to count ok and ng, so bat. I have to make sure no other local named bat, featureRow or csvRows already exists in these methods. I'll have the compiler confirm that for me.

In the simulation routine, tmp is the formatted current timestamp reused across chart, board temperature, environment temperature and air pressure rows, so nowTime. I am deliberately leaving the Chinese-named locals such as 电压 and 工步工作点 alone. They are already descriptive, and touching them would widen the change for no gain.

I considered going further: extracting helper methods, or restructuring the repeated Replace calls. I'm rejecting that. The ask is readability with zero behaviour change, and pure renames are what a reviewer can verify at a glance. Every rename is local to a method, so no other file needs to change. The check is that the project still builds without name-collision errors. A meaningful test would feed a captured work-state packet and a B2 version reply through the parser and assert the same Worktime values, exception messages, PLC alarm strings and CSV lines as before the rename.